Several test classes that drive the app on a device each keep their own private copy of the helpers that read the device's screen print. These helpers get a view's text, a list's rows, the main screen's chart date and a row of the objects list. The copies have drifted apart. Reading the screen should work the same way in every test, and a fix should need to be made in one place only.

At the moment, at least four test classes each define a static Text that matches "#id Type \"…\"". Two of them also define Rows, which finds the header line, takes the indented lines after it and strips the "  *n: " prefix. Two others define Date, which parses tvChartDate in the current culture, and Row. The two Row copies differ. One cuts out a block with Block and matches "  n: ". The other takes a substring from "#lvChartObjects ListView" and matches "\n  n: ". Neither allows for a "*" selection mark, so a selected row would not match. I'll collect these helpers into one public static class next to the existing device helper in the test support file. The tests then pick them up with a using static and stay short. ChartRow is Rows(screen, "lvChartObjects")[n]. That way it takes the same path as every other list, handles the selection mark, and indexes the real rows instead of matching a number.

The names ChartDate and ChartRow avoid a clash with the Date helper that another test class keeps. That Date takes date text the app wrote and also allows text before it. If the shared helper were also called Date, that class's own Date would hide it once that class imports the new class statically. The copies in the classes have to be deleted, or the calls keep going to them instead of the shared helpers. The existing assertions on dates and Sun rows should keep passing as they are. That shows the shared row reader returns the same text the old per-class readers did.